The game scene has a car, garage, settings, bills and nitro, but no city props. Nothing on the street reacts to the player. I want a few knock-over cones that go back to their starting spot once they are out of view and far from what hit them. I want a manager that hides props far from the car or off screen, and a pair of barriers that vanish when the player's car drives through a trigger. I also want checkpoints that settle onto the ground when the scene starts, and a turret that fires bullets. Without these the city feels empty and the scene cannot exercise those behaviours.

GameScene.Build currently assembles garage, settings, bills and nitro and stops there, so the behaviours for cones, the object manager, barriers, checkpoints and the turret have nothing to attach to. I'll add one more builder call at the end of Build that creates these objects with the same Box and Obj helpers the other builders use. Each prop gets the components it needs. The cones get a MeshRenderer, a Rigidbody, RepositionableObject with the "Player" tag, and RandomMeshColor. The first two cones sit at z 40 and 45 and the third at 400, so one starts far from the car. The barrier trigger is a trigger box that parents the two barrier boxes and hands them to HiddenBarrierGroup through "barrierToHidden".

Checkpoints are tricky. They have to land on the ground, but aligning them during the build is probably too early, since the scene isn't finished until Host.EndScene. So I'll add a separate GameScene.Start that finds every CheckPointItem and calls AlignToTerrain. The program entry then has to call it right after EndScene. I'll place a ground box under the two checkpoints, which start at height 5, so the alignment has something to hit.

The bullet prefab belongs under an inactive "Prefabs" parent so it never runs in the scene itself. The Turret gets that Bullet as "bulletPrefab" and a child "gun" transform. The tests should cover several things. A cone touched by a non-listed body must not count as collisioned. After a listed hit it must only reset once it is both unseen and far away. The manager must hide far or behind props and disable the renderer of a hit prop. The barriers must ignore NPCs and hide only for the player's car.